The creep movement plot code is hard to read because its local names mislead. The show/hide flag for load rows is called `first`. The legend position is called `data`, which collides in meaning with the row accessor. The break counter is `itemDup`, the text height is `pntf`, and the camera is `worldPlane`. The raycast uses a bare 512 mask. Please rename these so each says what it holds, drop casts and indirection that add nothing, and tie the layer mask to the panel layer. Plotting, legend layout and mouse picking must behave exactly as they do now.

I start with the row filter in the save path. It walks DataList and keeps a flag that becomes false on any row with a non-empty LI. The flag turns true again if that row's name matches a load that is both offered (Show_DTL_*) and checked (DTL_*). Rows with an empty LI inherit the flag from the row above. The variable is named `first`, which suggests a first-iteration marker, not visibility. I'll call it `show`, rename the trailing comment to match, and keep the logic identical. The sibling creep rate tabs use the same pattern under `A` and `anyEntryMode`, so they should end up with the same name for consistency.

In the graph code, `data` holds the legend swatch's start position and `data2` holds its end. Right next to it, `data(k)` is the row accessor elsewhere in the class, so the name reads as a row. I'll rename these to `legendPos` and `legendPos2` everywhere they appear. That covers the initial swatch, the column-or-step-down branch in both the first-marker block and the stage-break loop, the RText3D anchors, and the title position at the end. `itemDup` counts non-increasing x steps in the gauge 1 series plus one, or zero if there are fewer than two points. The D2 labels subtract it to index back into `items`, so `d1RunCount` describes it better, and the long comment about the D2 pass should use the new name. `pntf` becomes `textSize`, since it is the panel text height scaled by 0.75 and the title uses three times that.

There are two smaller cleanups. The first is the local `j = 1` that exists only to index `pnts[1]`. I can inline it, because the `pnts.Length > 1` guard already ensures the second point exists, and the comment explains that. The second is the `(float)` casts on Time.v, Creep1.v and Creep2.v inside the V2/V3 constructors in GetMinMax and the legend code. Those values are probably already float, since the sibling code writes them through `.w` with float values. I still need to confirm their type in the data class, because if they are double the casts must stay or the build will fail.

For mouse picking, `worldPlane` is really the panel view Camera, so `cam` fits. The raycast mask is the literal 512, with a comment saying it tests only layer 9. Writing it as `1 << RPackage.panelLayer` states the intent, and the test data tab gets the same change. This only keeps behaviour if RPackage.panelLayer is 9, and I need to check that constant before relying on it. I'd rather express the mask in terms of the layer the panel actually renders on than leave a magic number that drifts silently.

I considered going further, for example pulling the seven-way Show_DTL chain into a helper or deduplicating the repeated legend-slot code. But this pass is meant to be behaviour-neutral and easy to review. Restructuring the legend loop would risk changing the item indexing and the colour stepping, which are already fragile: the D2 label alignment only holds when both gauges have readings at the same stages. Renames alone keep the review trivial.

For verification, a test or manual check should confirm three things. First, rows hide and show the same way for mixed named and unnamed rows. Second, the legend produces the same labels, colours and column positions for one and two gauges, including the `itemCount % 4` column wrap. Third, clicks inside the axes still register, which depends on the layer mask equalling 512.